The message and subscription searches in the MySQL data layer need to match what the front end now expects. A message cannot record what type it is. Message search always demands a language and cannot be narrowed to one member. Message and subscription searches return every matching row in one unpaged result. Subscription search is always limited to one language. The wanted behaviour: a message's type is saved with it, and message search treats language as optional and can filter by member. Both searches return one page at a time. This matters for member-facing message lists and for large admin listings.

Today the message insert writes thirteen columns, from Title through Languages, and each one has a matching `?` placeholder and MySqlParameter. The message search begins its SQL with a complete "select … from MisaZo_Message where [Languages]=?Languages". It always binds the Languages parameter and then adds more " and …" clauses. The subscription search does the same thing with a fixed "Languages=@Languages" condition. Both searches pass the finished string to RunParamedSqlGetDataSet, so there is no paging.

Three separate problems come from this. First, there is nowhere to store a message type. I am adding a [Type] column to the insert, with a ?Type placeholder and a VarChar 20 parameter taken from m.Type. The comment above the insert warns that the column list and the placeholder list must stay in the same order and have the same length. So Type goes last in both lists, and its parameter goes last in the array. Second, a member viewing their own messages has no way to filter by MemberId, and a caller that wants every language cannot get it. Third, results are unpaged.

For paging I am not going to write LIMIT clauses by hand in each method. Member search is being moved to MySqlHelper.SqlBuilder, which takes the table name, the column list, a condition string, PageSize, PageIndex and the order column "[AutoId]". I will use the same helper here so all paged searches build their SQL in one place. That means the builder should hold only condition fragments, each one starting with " and". It should no longer hold the select prefix. I still need to confirm that SqlBuilder accepts a condition string that begins with " and", and that it handles an empty string when no filters apply. Probably it adds its own "where 1=1" or something equivalent, but I should check that rather than assume it. The entities need PageSize and PageIndex, and the message entity needs Type. The MisaZo_Message table needs a Type column, so a schema change has to ship with this.

For messages, language becomes conditional: if string.IsNullOrEmpty(m.Languages) is true, no language clause is added, and that covers both null and empty. MemberId works the same way, with a VarChar 100 parameter. I am leaving the title filter as it is. Its comment says only the empty string skips it, and null still adds the clause. The subscription search drops the language condition completely, just as member search does. After this change, the only filters there are the AddingTime check (skipped when it equals DateTime.MinValue) and the Email check. I also need to check whether any caller depended on language filtering of subscriptions.

The subscription method names its parameters with an "@" prefix, while the message code uses "?". I am not changing that here. The paging wrapper does not touch parameter names, so the two searches keep working exactly as they do now. Ordering by [AutoId] gives the paging a stable order.

Tests should check that an inserted message reads back with the same Type. They should check that a message search with empty or null Languages returns rows in every language, and that setting MemberId returns only that member's rows. They should check that PageSize and PageIndex return the expected slice in [AutoId] order. For subscriptions, a search with a MinValue date and empty Email should return the first page across all languages.